The Stock module's helper wrappers do not build against the current Common and selection-window APIs. The price-label printing helper and the goods-selection mode setter have to work with them again, so that price labels can still be printed from a grid and the selection window can still be put into the right mode.

PrintPriceLabels currently hands the DataGridView and the flag to Common.CommonFunction.print_价签. SetSelectGoodsType assigns the type through a 窗口功能类型 property on FrmD_SelectGoodsX. The neighbouring files are moving off helpers of the same kind: GetList becomes SelectBy_InPiaoID and SelectAll, biz.Update_一行 becomes Modify, and GetNewPiaoNum becomes Biz_Common.SelectMaxNum. So I assume these two calls need the same adjustment. For printing I will open Common.Frm_PrintBase directly, using the "价签" template, an empty second argument and printType.其他. I fill it from Frame.CommFun.Get_DataTable of the grid and show it modally. For the selection window I call set_窗口功能类型(type) in place of the property assignment.

The flag parameter stops being used. Nothing in the new print path takes it, so its meaning is lost, and I should check whether any caller relies on it. I also need to confirm that Get_DataTable copes with an empty grid or uncommitted rows. Any test should cover two things: the print dialog receives the grid's rows, and the selection window ends up in the requested mode.